When the server brings an armour piece that is stronger than the one already worn on its part, the auto-equip notice should offer to "look" at it. That look should open the armour window (586) with the worn pieces, their attributes and the bag, together with a compare tip of the new and worn pieces. The tip's equip button should wear the new piece, and the window should then show the updated slot and attributes. If the armour bag is full, the swap should show its tip and send nothing to the server.

This path is not covered today and needs tests that pin it down end to end.

The existing test in this class covers only the simple case. A new piece arrives for a part with nothing worn, and the notice names it. Its button sends CG_WearShenWangEquip, and the server's answer puts the piece into season 1's worn list. The other branch of the notice, for a stronger piece than the one worn, leads into the full armour window, and for that to work two things outside this file need fixing. The window has to be registered in UIPathData as ShenWangZhanJiaUILogic, a pop-up under UI/ZhanJia, so UIManager can load it. GC_WearShenWangEquipHandler also has to fire Event_EquipZhanJiaItem with the worn guid, because that is the event the window redraws its slots and bag on. The handler already fires the slot and attribute update events, but going by the comment I am adding, those are probably not what the window listens to.

For the tests I want a fixed starting state that I can restore, so I keep the login message as a constant. It sets season 1 with two worn pieces: the core helm 1001 as component 1, and the bracer 1003 as component 3. The bag holds two pieces: a 1003 and a 1002. The new arrival is 1004, 天罡护腕, guid 5104, on component 3. Because it is stronger than the worn bracer, the notice turns into "look". A shared Look helper sends the item and waits until the notice names it. It then clicks the notice button and waits for both the armour window and CommonEquipTipsUI.

The first test checks what the window shows before anything changes. It reads the core name, the worn bracer in slot 3, the first attribute's current value of 800, and the bag grid, which includes the new bracer. It also reads the compare tip's title, coloured [FFA54C]. Clicking the tip's button must send CG_WearShenWangEquip containing 5104. When the server answers, slot 3 must read 天罡护腕 and the attribute must move to 1400. That last check is the one that would fail without the new event from the handler, so it pins the redraw and not just the request.

The second test covers the full bag. Wearing a new piece probably sends the old bracer back into the bag, so a full bag has to block the swap. I fill the bag with 498 copies of 1003 at guids from 6000 up, which brings it to its limit together with the two bag pieces from login. I open the look, drain the sent log so that earlier traffic does not count, and click equip. The test expects tip 1150054, and no CG_WearShenWangEquip sent during the next 0.3 seconds. I check "does not contain" over a window because a check made at a single moment could miss a late send.

Both tests share the "network" collection and one world, so cleanup matters. Reset closes the tip and the window and clears the pending look from AutoEquip through RemoveLookZhanJia. Otherwise a leftover look would change what the next notice offers. Reset then resends the login state, which restores the worn bracer and drops the filler pieces. It runs in finally, so a failed assertion does not break the tests that follow.

I also extend the header comment to describe the look path, so the file still reads as a description of the feature as the player meets it.